The ZenriBex control library has renamed its combo box class, and its grid class with it. The old names are being retired, so every form and user control here that still declares, creates or type-checks the old combo will stop building against the updated library. The parameter editor, the report parameter control, the attribute definition control and several Finanse and address forms all use it. Each must keep working as before with the renamed class. Dropdowns should still be swapped for the right picker kind, and selected values should still reach the underlying parameter.

In this parameter control, the field cmb is declared as ZenriBex.SoftinCombo, and the designer section creates it the same way. LayoutRefresh, for the combo parameter kind, looks at _dane.Combo_typ and compares the exact runtime type of the current picker against the wanted one. For the plain lista kind it builds a new SoftinCombo only when the existing control is not exactly that type. In cmb_SelectedValueChanged the sender is first tried as SytaVo.Classes.ComboIiD. Only if that fails is it tried as SoftinCombo, and its SelectedValue goes into _dane.Param1Value. The comments there and in the constructor name the combo class too.

The need is simple. ZenriBex now exposes the combo as RalberiaCombo, so every use of the old name has to follow. That covers the field, the local oldCmb/newCmb variables, the typeof comparison, the construction, the as-cast in the handler and the designer initialiser. Comments that name the class should follow as well, so they don't point readers at a type that no longer exists.

I could keep the old name alive instead, for example as a thin subclass. That option is wrong here. The check in LayoutRefresh is an exact GetType() comparison, and the comment says this is on purpose. If a legacy subclass were created by the designer and compared against the new type, the lista case would see a mismatch and replace the picker every time. A using alias would avoid that, but it would leave the old name scattered through designer files, and the designer would probably rewrite it. A straight rename everywhere keeps the exact-type logic correct.

The ordering in cmb_SelectedValueChanged matters and must stay as it is. An id-based picker may also derive from the library combo, and its id has to win, so the ComboIiD check stays first. Other picker types such as ComboTowar keep their own exact-type branches. Whether they still derive from the library combo under its new name is something I should confirm when building. The same change is needed in the RaportDesign parameter control and its designer file, in ObiektAtrDefPozControl, in the Finanse forms (cmb_plan_kont, poz_waluta, and the grid field moving to RalberiaGrid), and in the address form's cmb_kraj and cmb_gmina. Any remaining references elsewhere still need a search.

Beyond a clean build, a test should pin down a few behaviours. With the default lista parameter, LayoutRefresh must not replace the designer-created cmb, since its type matches exactly. Switching to Towar must still swap in a ComboTowar. Raising SelectedValueChanged from the plain combo must copy SelectedValue into Param1Value, and raising it from an id-based picker must copy SelectedItemID.